The Ocelot's crit buff is only tested by dropping an OcelotActivated component into an empty scene. Nothing checks that tapping an Ocelot down actually grants the buff. The Ocelot's mob data should trigger the crit buff as its end effect. The test should prove that path end to end, so a broken prefab or mob-data hookup gets caught.

The current mining test builds a bare GameObject named "Ocelot" and adds OcelotActivated to it directly. It ticks once, then checks two things. First, a tap is critical and pays CritMultiplier times CurrentDamage. Second, once OcelotCritDuration plus one second has passed, a tap is neither critical nor multiplied. This exercises the buff itself but skips how a real Ocelot produces it. If the Ocelot's EndEffect were missing or pointed at the wrong prefab, the test would still pass.

The test harness program needs to wire it up the way it already does for CreepChest. It should load the OcelotEnd prefab, add OcelotActivated to it, and set it as the Ocelot entry's EndEffect in MobManagerData. The test then moves into the mob scene tests. There it can summon and defeat an Ocelot and drive taps through TapClickArea's OnTap/OffTap rather than a mining-specific helper. I keep the same structure: zero the wood pickaxe's critChance so any crit must come from the buff, and restore it in finally along with the TouchPickEvent handler. The assertions before and after expiry stay the same, and the duplicate mining-file test goes away.